DoctorService and GmudService lock in whatever environment is current when they are constructed. If the installer builds them before InstallAsync or the caller picks an environment, they go on checking and configuring a stale or empty one.

A single DoctorService also carries errors and the invalid flag from one ValidarConfigBpoServicos call into the next. A bad file makes every later valid file look invalid.

Both services should always work on the environment chosen last, and each validation should report only its own result.

Right now DoctorService and GmudService each read appSettings.AmbienteAtual once in the constructor and keep it in a readonly _ambiente field. Their own comments say this: a later SetAmbienteAtual does not change what they check. In GmudService's case the capture happens before InstallAsync picks an environment. DoctorService also keeps one readonly AppSettingsConfigInfo for its whole lifetime, and its comment admits nothing resets it. So errors and the invalid state pile up across calls.

I could add a method to refresh the field, or make callers construct the services later. Both push ordering rules onto every caller. The simplest fix is to turn _ambiente into a property that reads _appSettings.AmbienteAtual on every use. The rest of each class keeps using _ambiente unchanged. For validation, _appSettingsConfigInfo stops being readonly, and ValidarConfigBpoServicos assigns a fresh instance first thing, before ExecutaValidacaoBase runs. Other code that fills _appSettingsConfigInfo during a call still writes to the current instance. I'll need to check that nothing relies on keeping an older reference to it.

For tests, I build the service while Ambientes.Atual is a blank new environment, then switch to the scenario's environment before calling Escanear or ConfigurarProdutos. That proves the later choice is the one used. In the Gmud test I also assert that the answer lands in cenario.Ambiente.DiretorioJDSQL, not in the discarded one. A new Doctor test calls ValidarConfigBpoServicos on a missing file, then on a valid appsettings.json with the same instance. It expects Valido to be true and Erros to be empty.